The body-plan part that means the main trunk is spelled differently in different places. This file uses Body, another uses Torso, and another uses Pelvis, so it does not build against a single part enum. Every file should use one name for that part. The random limb jerk and the point picking should keep skipping or including the trunk exactly as they do now.

In this file, the random jerk picks an index k from 1 up to count - 1. It skips k if it is plan.front, plan.back, not on the body, or a trunk part, and it compares against SwingBodyPlan.Part.Body to decide that last case. The point-gathering loop takes trunk segments, heads and body parts outright, and takes legs only while fewer than four points have been collected. That loop uses Part.Body too. Other files refer to the same trunk part as Torso, as Pelvis, or as Body. The enum is probably being settled on Trunk, so every comparison has to move to that name. Otherwise the project breaks, or worse, quietly matches the wrong part.

I am only renaming the part here. I am not remapping Head, Leg or the other parts, and the conditions keep the same shape. The other files get the same rename, and at least one also moves from Torn.Flesh to Torn.Meat. I still need to check that the enum really declares Trunk and has no leftover Body, Torso or Pelvis members. A test should confirm that a trunk node is never jerked and that trunk parts always land in the point list, while legs stop being added once four points are collected.